Two problems in the certificate setup wizard. First, deleting a device certificate fails when the selected certificate file is password-protected. The file is opened without the password the user entered, so the wizard cannot read the certificate's subject and the delete cannot go ahead. It should use the entered password the same way it already does for root certificates. Second, the confirmation and result rows for SCEP, deletion, assign and import actions show the wrong label for the certificate kind. They should show the localized name of the certificate type, so users can see which kind each action applied to.

In the delete path, the code builds an X509Certificate2 so it can send only the subject, because the device deletes by subject. The constructor call depends on wizardParams.Type. For CertType.Root it passes wizardParams.CertificateFilePath together with wizardParams.CertificatePassword. For anything else it passes only the path. The comment says this on purpose: root files are opened with the password, device files without one. In practice device certificate files can also be protected, so the one-argument constructor throws and parms[2] never gets the subject. The fix is to pass the password in both branches and to rewrite the comment so it describes the new behaviour. The ternary then builds the same thing in both arms. I could fold it into a single constructor call, but for now I will keep the structure and only change the arguments, which keeps the change small. The surrounding try already handles a wrong password.

The second problem is spread over several action handlers: SCEP setting, deletion, assign, import (twice) and the assign step inside a combined import. Each one builds detailText (assignDetailText in the combined import) by formatting a localized action string with LocalizeManager.GetLocalized(prms[0].ToString().ToLower()). prms[0] is probably not the certificate kind, since the label that comes out is wrong. The kind is probably in prms[1], and the localization keys for the kinds probably carry a "cert_" prefix, matching keys such as "cert_confirm_info_action_import". So every call becomes GetLocalized("cert_" + prms[1].ToString().ToLower()). Before I rely on this I still need to check how prms is filled at each call site, to be sure that index 1 holds the type in all of these handlers and not only some of them. I also need to confirm that the resource file has a "cert_"-prefixed key for every enum value, such as root and device. If a key is missing, GetLocalized probably returns the key itself or an empty string, and that would show up in the result rows.

I will not add a helper for building the key. The repeated expression sits inline in six places, and a helper would pull in more than this fix needs. Still, if the mapping changes again, a small function that turns the type into its label would stop the call sites from drifting apart.

Edge cases: if prms[1] is ever null, ToString throws, the same way prms[0] would today. The ToLower call depends on the current culture. That does not change here, but it could break key lookup under a Turkish locale if an enum name contains "I".

Tests should cover four things. Deleting a device certificate from a password-protected file sends the correct subject. A wrong password still goes down the existing failure path. Root deletion behaves as before. For each action type, detailText contains the localized certificate-type name for both root and device types, and never a raw key or the value from prms[0].